Exporting the generic special service fees with data and importing that file back does not work cleanly today. The CSV writer mangles fields that the export query has already put in double quotes. The export should round-trip: re-importing it should succeed for every row and leave the open fee values exactly as they were.

Today CsvWriter.Field quotes any value that contains a comma, a double quote or a line break, and doubles every quote inside it. The export query for the fee table probably already wraps its text values in double quotes itself. Such a value contains a quote, so the writer wraps it again and doubles its quotes. The reimport then reads it as a different value. I could strip the quoting from the query, but the query's form is probably what the file format expects. So I'd rather have the writer leave alone a value that is already enclosed: longer than one character, starting and ending with a double quote. The Length > 1 check keeps a lone quote character on the normal escaping path. The class summary needs to describe this exception.

For the test I reuse ItemImportTests.Run and Exports, which must become internal. I first set ChargeType to 'F' on service 4 so a second charge type is exported; probably that shows up as the "Flat Fee" text. I capture ChargeType, ChargeFee, MinimumCharge and MaximumCharge for services 1 to 4. Then I export with data and re-import. The test should check that 4 rows are imported, that the Weekend line appears in the exported file exactly as expected, that the open values are unchanged, and that the expired-row count goes from 2 to 6.